The image list box wrapper subscribes to DataEventPublisher's data-list-modified and after-change events and never unsubscribes. Once the list box is disposed, the wrapper stays referenced and keeps reacting to data events. When the control goes away, it should stop listening.

Right now the wrapper's setup method hooks DataEventPublisher.OnDataListModified and OnAfterChange to its handlers. Nothing ever takes those handlers off again. DataEventPublisher is referenced through its type name, so its events probably live for the whole application. That would keep the wrapper and its imageListBox reachable after the form closes. It also means the handlers can fire against a disposed control. The natural lifetime signal is the control's own Disposed event, so I'll subscribe to imageListBox.Disposed right where the publisher events are hooked. In that handler I unhook both publisher events and the Disposed handler itself.

Implementing IDisposable on the wrapper would instead rely on callers remembering to dispose it, and I'm not sure any do. One edge case still needs a look: if the setup method runs more than once, the handlers get attached again, and it's unclear whether that already happens. A test should dispose the list box, raise both publisher events, and confirm the wrapper's handlers don't run.